The project-level report lacks two things: a count of how many loudspeakers of each type the whole project uses, and an overview image that shows every room's plan, with its mapped levels, side by side. Today the report can only picture one room at a time, and only through the on-screen room view. It should be able to render these without any window, and the colours must match the on-screen level scale of 60 to 100 dB.

Today the project keeps its level colours in a private ColorSpectrum covering 60 to 100 dB and returns it from GetColorSpectrum. The per-room drawing lives in the room view's OnPaint and uses the control's client size. I am moving that drawing into a static Draw on RoomView that takes any Graphics, room, colours, target rectangle and centre point, and I am making Bounds public. With that, the project can render off-screen. I expose the spectrum as a static LevelColors so that rooms and the distribution graph share one instance. GetColorSpectrum keeps working by returning it.

The type count goes through a shared helper, LoudspeakerCount.Of, over all rooms' loudspeakers flattened with SelectMany. That keeps the project total and the per-room count grouped the same way, in first-appearance order. For the overview, each room gets an equal-width cell, and the bitmap's height is three quarters of a cell's width. Each room is centred on its own bounds. With no rooms, Math.Max guards the division, and the height never drops below 1 pixel. Integer division of the cell width can leave a few pixels unused at the right edge. Tests should check that the counts sum to the number of loudspeakers and keep type order, and that the bitmap has the width requested and the expected height for 0, 1 and several rooms. I still need to look at how the report code consumes these members.